The classes in this file, such as HeaderFilter and the request wrapper with the completion timer, sit in the global namespace. They should live in the project's belnotec namespace, alongside the other files, to avoid name clashes. The timeout and dispose behaviour should stay the same.

Right now every type in this file is declared at global scope. The request path creates completetimer with MAXDURATIONINTERVAL as the due time and Timeout.Infinite as the period, so it fires once. Its callback aborts corerequest. Dispose calls Change with Timeout.Infinite for both arguments, then disposes the timer. To move the file, I wrap everything in namespace belnotec and add the closing brace at the end, after completetimercallback's class.

Once the code is inside belnotec, C# looks up the bare name Timeout in the enclosing namespace before it looks at using directives. If belnotec probably already has something called Timeout, perhaps a generated service type, it would shadow System.Threading.Timeout or make the name ambiguous. The other file, soldeRex, uses the bare Timeout.Infinite too. I spell out System.Threading.Timeout.Infinite here and in that file rather than adding an alias, so the code reads the same everywhere. Callers that name these classes without a namespace still need a look, because they may need a using belnotec. A test should confirm the project builds, that a stalled request is still aborted after MAXDURATIONINTERVAL, and that Dispose stops the timer without throwing.